The festival and panchang calculation class is very hard to maintain. Its shared state is held in fields with short, meaningless names, spread across several partial-class files. These fields hold the current Tithi, Yoga, Karan, eclipse and rasi values, the sunrise day number, the per-event transition time arrays, the name lookup lists and the binary file reader. A few helper calls also have names that do not say what they do. I want consistent, descriptive names across every file that shares this state, with no change to computed festival output. The month-wise and yearly entry points should also call the same fill routine.

Right now this class keeps its working state in fields called asm, asn, aso, asp, asq, asr, ass, ast, atm, asu, atl and the arrays asv, asw, asy, ata, atc, ate, atg. It also has atp through att holding the Karan, Yoga, Rasi and Nakshatra name arrays, and atu holding the AccessingBinaryFile reader. In the loop that walks DTBinaryFile rows until sunrise, each row change of Tithi, Yoga, Karan, Eclipse or MoonRasiNx records the previous row's SRDays into one of these arrays and bumps a byte counter, while a SunRasiNx change only overwrites slot 0 of its array. PrintVal then indexes the arrays and name lists by FIndex and FVal. None of that can be followed without keeping a private glossary in my head, and the same fields are written in other partial files. One of those files splits TransitMasterRec1_2000 values into asr, ass, asp, aso, asn, asq and ast, and derives asm from asp, so the meaning is scattered.

The fix is a pure rename, carried out everywhere the fields appear. The single-byte state becomes workByte1 through workByte15, the twelve-slot arrays become workValues1 through workValues7, and the name arrays become workList1 through workList5. The reader becomes binaryFileAccess, the sunrise day value atm becomes workDouble3, the row cursor atl becomes workInt11, and the DataTables and saved location strings get workTable and workText names. I am choosing generic numbered names rather than domain names like tithiChangeTimes. These fields are reused in several roles across files, and naming one by a single role would mislead readers of the others. The numbered scheme at least makes every use greppable and consistent. The reader field gets a real name because its role is unambiguous.

A few method references change too. GKaran is now called GetWeekdayIndex, in both the Karan-transition check for values 5 and 6 and the PrintVal lookups into the Karan name list. ToLocalDays and ToLocalHours become CalcTime and CheckSunRiseEvent. The month-wise path currently calls FillBuffMonthWise, while the yearly path in another file calls avb. Both should end up calling aur with their existing arguments, so both paths go through the same routine. That name is unclear, and I will not guess more about its behaviour than the shared argument list shows. Whatever those helpers are named elsewhere has to match exactly, or the build fails.

One type adjustment comes along. The local recno holds binaryFileAccess.CurrRec, and I am widening it from int to long, probably because CurrRec is a long on the reader. Nothing in this method reads recno afterwards, so the widening has no effect on results.

Edge cases come from behaviour I must not disturb. The loop still breaks when workInt11 reaches DTBinaryFile.Rows.Count. It still reads row workInt11 - 1 for the previous SRDays. The counters are still bytes indexing twelve-element arrays, so more than twelve transitions in one window would still overflow exactly as before. The Mah normalisation keeps its three branches: below 12, below 24, otherwise minus 24. The modulo-60 and modulo-27 indexing into the name lists stays as it is. The chained assignment that zeroes the counters must zero the same six counters it does now, just under their new names.

Beyond the shared fields, any other partial files that touch atv, atw, atx, aty and atz, and the auxiliary tables and counters in the muhurta code, need the same treatment. Those tables and counters are ame, amf and amk, plus alx for the astronomy instance. A test should run the monthly and yearly festival generation for a fixed date range, location and language code, and compare the festival, date, event-value, type and vaar hashtables against output captured before the rename. It should include a period with an eclipse and a Karan transition so the workValues6 and workValues7 paths are exercised.